Several slow end-to-end tests each start a whole new game just to check something another test already sets up. The border-path crossing is exercised twice, once in the world tests and once in the quest tests, and the tutorial flag has its own menu-driven run. I want these folded together so the suite starts fewer games, while still checking where the player lands, area discovery, cloud state and the tutorial flag.

Right now the quest test that crosses into the last unvisited area puts the player beside a border path, steps onto it and checks the host area and the quest payout. A separate world test does almost the same setup, taps the path, and then checks the destination node, that area 1 is discovered, the visit count in the quest description, and that the meadow's clouds are not open at the destination coordinates. I'll move those node, discovery and cloud assertions into the quest test, rename it to describe both behaviours, and delete the world test. AssertPaid with 2 probably already covers the visit count that the "(2/6)" description check pinned. The world test removed the player from its old host node before adding it next to the path. The quest test doesn't yet, so I'll add that, or the player could end up registered on two nodes.

For the tutorial, the menu test clicks through the slot and message box and asserts GameControl.Instance.Tutorial. The quest tutorial test already starts a game with the tutorial option, so asserting the flag there is cheaper. That test also checked the save slot index and the scene build index, which won't be carried over. I still need to check whether anything else covers those.